Several client-side scripts that the Meta.Controls controls depend on are not exposed as web resources. These are the loader, mask, menu layer, calendar and second-generation validator scripts. Pages that use those controls cannot fetch the scripts through the assembly's resource handler. The controls need to ship and serve these scripts themselves.

The assembly-level attribute list currently registers meta.js, Meta.Controls.NameValueControl.js and Resource.Control.bmp as web resources, and another file registers Meta.Generating.Utils.meta.js. ASP.NET only serves an embedded file through WebResource.axd if a matching WebResource attribute exists. The name must equal the manifest resource name, which is the default namespace plus the folder path. So scripts kept under a Resources folder of Meta.Controls come out as Meta.Controls.Resources.load.js, mask.js, menulayer.js, calendar.js and validator2.js, and each needs its own line here.

I am extending the existing attribute block rather than adding a separate registration file, because this is where the controls' other resources already live. The names must match the embedded names exactly, including case. The .js files must also be marked as embedded resources in the project, which I still need to check. Any GetWebResourceUrl or RegisterClientScriptResource call should use these same strings. A test should request each URL and confirm a non-empty JavaScript response.